This utilities class in the framing extensions no longer builds against the reorganized helper utilities. The unqualified point-distance helper used in the arc-trimming code is no longer reachable from here, and the segment-crossing check passes the wrong curve form. Both should work exactly as before.

The arc-handling code measures how far the line's start and end points lie from the arc's endpoints by calling GetDistance unqualified, with 0 as the third argument. The wall-join logic is probably being moved into its own utilities class, and this helper probably no longer resolves from this class. The fix is to call the shared PointUtils.GetDistance instead of bringing back a private copy, so there is one definition. I still need to check that its signature and the meaning of the third argument match, so that distanceArcBeginning and distanceArcEnd come out the same.

The crossing check near the top passes segment.ProfileCurve.GetCurve() as the second argument to ProjectionUtils.LineProjectationOnLine. That helper probably expects a Line there, so I switch it to GetLine(). The first argument stays as GetCurve(). One edge case needs a look: what GetLine returns when the segment's profile is an arc, because a null there could make cross false or throw.

Tests should confirm that cross is unchanged for straight segments, and that the arc start and end distances are the same as before.